In LogReflector, the local variable that holds a QueuedError is called `settings`. That name is misleading, because the object is a captured log entry: a timestamp, an error type, a condition string and a stack trace. It is not configuration. The name shows up in both the capture path and the send path, so anyone reading the code has to stop and work out what the object really is. The variable should have a name that matches what it holds. Behaviour must not change.

There are two places where a QueuedError is held in a local called `settings`. The first is the log callback. When protoType is not CLIENT_ERROR_TYPE_NONE, it builds a QueuedError from Time.time, protoType, strCondition and strStackTrace, enqueues it, and sets m_messageFull once m_queue.Count reaches k_queueLimit. The second is the throttled send loop. It dequeues an entry and copies its time, type, error and trace into a MsgClientError. If the trace is empty it uses a fallback string; otherwise it runs Replace on the text and appends a suffix. The name `settings` suggests configuration and doesn't fit either place. I'll rename it to `queued` in both spots, so each one reads as the entry that was just enqueued or dequeued.

This is a rename of locals only. Each `settings` is scoped to its own block, so nothing outside the method depends on the name, and no other code needs to change. I could also rename the type or its fields, but that would reach past these two locals for little gain, so I'll leave them as they are. I'll keep every StringTable lookup, the Replace arguments, the empty-trace branch and the queue-limit check exactly as they are. No test needs to change. The thing to confirm is that the build succeeds and that queued errors still arrive with the same fields as before.